The test suite has several private copies of the same reflection helper for calling a non-public method by name. StartTests has Invoke, ViewsTests has Run, and OptionsTests and GraphTests each have their own [Call]. CrashReportTests borrows StartTests.Invoke in one test and builds GetCID by hand in another. Each copy behaves a little differently. I want one shared way to call private members from every test class, so the tests read alike and fixes land in one place.

Today each copy works slightly differently. StartTests.Invoke searches only NonPublic Instance members and returns nothing. ViewsTests.Run always targets fMain. OptionsTests' [Call] includes Public members. GraphTests' [Call] walks up BaseType until it finds the method and includes Static members. CrashReportTests reaches into StartTests for one test and builds a MethodInfo itself for GetCID, whose result it needs.

I'll replace them all with a single shared Run(target, name, args…) that returns the method's result. It has to cover the widest behaviour among the copies: search Instance, Static, Public and NonPublic members, walk base types as GraphTests did, and return Object so GetCID can be passed to CStr. Taking the target as the first argument means the ViewsTests call sites now pass M explicitly. Then I'll remove the local helpers and rewrite every call site. In CrashReportTests that includes the b1_Click call inside the timer's BeginInvoke.

Where Run lives and how callers reach it unqualified still needs checking. A Module in the test project would probably do. A few edge cases need attention. Passing Nothing as the sender must still bind as an argument, as it does now. Overloaded names could make GetMethod ambiguous, so I should check that no call site relies on an overload. The existing tests already exercise every path, so the thing to confirm is that they behave as before. One clear check is that GetCID still returns the same 20-character value on each call.